The tree view's owner-draw code, which paints the check-box glyph, the node icon and the label, still reaches its image source and UI service through the old single-letter service locator and unnamed accessors. The rest of the filtering UI now uses the named singletons, ImageStore and ErrorReporter. This drawing code should look up icons and the current palette the same way, so it keeps working and stays readable.

In OnDrawNode the code builds an image key: one of two strings depending on whether the node is checked, with a suffix added when the node shows a check box. It fetches that glyph through c.ServiceLocator<C.GridOptions>.a().a(s1) and draws it at 16×16, vertically centred on ItemHeight. It then does the same for the node's ImageKey, falling back to a default string when the key is null. After drawing the text, it casts the ErrorReporter service to GuiAbstractionWF and calls an unnamed accessor on ViewState. The types these calls rely on are being renamed across the project. GridOptions becomes ImageStore, the locator becomes Sql.Singleton<T>.GetInstance(), the image lookup becomes GetImage and the draw call becomes Draw. The files around this one already use these names, so this file has to follow or it probably stops compiling.

I'll keep the geometry unchanged: the 18-pixel slot per glyph, the centring arithmetic, and the key selection. Only the lookups are rewritten. The ViewState call becomes a property access on which GetCurrentPalette() is called. The cast to GuiAbstractionWF still depends on that type being registered as the ErrorReporter singleton at start-up, which the new Register method is meant to do. A test should draw a checked node, an unchecked node and a check-box node, and confirm that the right image keys are requested. It should also confirm that drawing fails clearly if the singleton was never registered.